Several test classes each define their own small helper for saving a product item through ProductDetailViewModel, and the copies have drifted apart. One hard-codes category 1 whatever the subcategory, another returns the view model rather than the ID, another covers only the image file name, and their parameters and defaults differ. Writing a new test means picking a copy or adding another one. I want one shared way for tests to save an item as ProductDetailView does, with the right category for the subcategory and sensible defaults, so tests stay short and consistent.

In this file the private Item helper builds a ProductDetailViewModel with category ID 1 no matter which subcategory it gets. It takes brand, retail, purchase date and shelf life as required positional arguments, saves the model and returns it. One test only needs the ID, so it calls with empty strings, today's date and 12 just to fill the slots and then reads item.ID. Another test class has an almost identical helper that looks up the category from the subcategory and returns the ID. The image tests have ItemWithImage, which sets only a name and a file name. Three copies that disagree invite subtle mismatches. Hard-coding category 1 also probably files items with subcategory 2 or 3 under the wrong category.

I plan to move a single Item helper into the shared test base class, since PageName and the photo helper already live there. It will resolve the category through CategoryService.GetCategoryNameForSubCategory, return the ID, and make brand, retail, shelf life, purchase date and file name optional. The date has to be a nullable DateTime defaulting to 2026-01-31, because a DateTime cannot be a compile-time default. With that ordering, shelf life now comes before the date, so the three sorting calls here must swap those two arguments. Their refill-date comments stay true. The ID test collapses to asserting that Item("Gel", 1, 4) returns 1. The base file needs using System for DateTime and the CosmeticCase.DAL namespace for the services and the Category type.

The sorting test must still see the refill order 2026-03-01, 2026-11-01, 2026-11-05 from the same dates and shelf lives. The image tests should keep passing with the named fileName argument.